The change-record tab on the contract card (the 变更记录 page) lists logged edits, but its grid has no columns of its own, so what a user sees is not a defined set of readable headers. It should show exactly five columns in this order: 变更项目, 原值, 新值, 变更人, 变更日期. Each row should hold the field's display name, the old and new values, the user and a yyyy-MM-dd date. The edit test should check what is actually on screen, using a numeric field, not just the rows behind the grid.

Today the edit test types into txt_SBMC, saves, and checks the saved value and the ZJBGRZ log row. It then switches the CABC tab to BGJLTP and reads row 0 of the DataView behind gC_BGXX. That proves the query returns ZJZQZWBGDZ_DZBZ as the label and ZJBGRZ_RQ already formatted as yyyy-MM-dd. It proves nothing about the screen. gV_BGJL defines no columns, so the grid probably generates one per data column, with raw field names as headers and any extra columns the query returns. A user opening the tab would not see 变更项目 or 原值, and the test could not tell.

The fix belongs in the designer. I will give gV_BGJL five explicit columns bound to ZJZQZWBGDZ_DZBZ, ZJBGRZ_YZ, ZJBGRZ_XZ, ZJBGRZ_BGR and ZJBGRZ_RQ, with Chinese captions and VisibleIndex 0 to 4. I could rename headers in code after binding, which the picker dialog needs because its columns are rebuilt when it is first shown. But the grid view already takes declared columns, and declaring them keeps the layout with the rest of the form. The date is already formatted by the query, so no display format is needed on that column.

The test must then look at what is rendered. The GridControl hosts a DataGridView that Ui.All can reach. I take its visible columns ordered by DisplayIndex, and compare their header texts and the FormattedValue of each cell in row 0. This also pins down that no stray auto-generated column is visible.

I am also moving the edit from the equipment name to txtBXF with "3000". That covers a numeric field, where the stored column reads "3000.00" while the log keeps the typed "3000" as the new value. The label column should then read 保险费. The original value is null in ZJBGRZ_YZ, which the SQL check already covers with coalesce. The edge case is that the grid shows an empty string for it, not a null text or an exception from ToString. The 复核员 check and the single-log-row count stay as they are. Elsewhere, the repayment plan's total-amount column is made read-only because it is derived. The plan test now types into cells with the real keyboard, so that column should not be editable.